The Update method in ArrowHandler keeps its two working values in locals named num and num2. The first is the distance from originalPos and the second is the clamped frame time. Because the names say nothing about what they hold, the clamp and the two slide phases are hard to follow, and it is easy to mix the values up. I want the method to read clearly, with names that say what each value means. The arrow's movement, timing and phase switching must stay exactly as they are now.

Update clamps Time.deltaTime to 0.0625 and stores it in num2. It builds a normalized direction from pointingTransform to eTransform. It then moves the arrow toward or away from the target depending on slideDir. Phase 0 moves three times faster than phase 1. After each step it measures the Vector3.Distance to originalPos and keeps it in num. If that distance is greater than delta, it flips slideDir and undoes the step. The logic is fine. The trouble is that num and num2 hide what they are, and the existing comments have to do the explaining.

I'll rename num2 to deltaTime and num to distance everywhere in the method. I'll also write the zero initializers as 0f instead of the (float) 0 cast. That form is equivalent, so the floats stay identical. One option would be to remove the redundant reset of distance before the branches, or to pull the step into a variable. I'm leaving both alone so the change stays a pure rename and the behaviour can't shift. The comparisons stay strict greater-than. The clamp threshold and the factor of 3 also stay as they are.

Both names are local, so nothing outside the method depends on them, and no other part should need changes. The renamed deltaTime shadows nothing in this class, because the engine value is always written fully qualified as UnityEngine.Time.deltaTime. A test would pin down that, for a fixed frame time, the positions over several frames and the moments slideDir flips match the old behaviour. That check should include a frame longer than 1/16 s to confirm the clamp still applies.